In the available lots grid, paging back to an earlier page can show stale or wrong lots. If the requested start lies before the range already loaded, the grid redraws from the rows it holds instead of fetching that earlier range. Going back should show the correct lots.

Today AvailableLotsGoToPageInternal fetches a new page only when FoundLots is null, or when endIdx is beyond both FoundLots.Value.ChildNodesCount and Model.EndIndex.Value.Value. Otherwise it re-renders from the lots already in the model. That check looks only at the end of the range. When the user pages backwards, endIdx is smaller than the stored end, so no fetch happens. The grid is then drawn from rows loaded for a later window, even though the wanted start is before the stored StartIndex.

I'll add a third alternative to the condition: fetch when startIdx + 1 < Model.StartIndex.Value.Value. The + 1 follows the existing convention that grid indexes are one lower than the service's, as the shifting comment notes. Because && binds tighter than ||, the new clause stands on its own. Since it sits after the null check, it is never reached when FoundLots is null. I'll update the comment to cover the new case. A test should cover two cases: paging back to before StartIndex triggers a fetch, and a start exactly at the stored StartIndex does not.